The code that reads CoE object and entry descriptions from slaves is hard to follow. Calls into the bus service use single-letter method names like `A`, so a reader cannot tell an object-description read from an entry-description read. The object-dictionary data type and its name helper carry older names that no longer match the rest of the CoE vocabulary. The helper that reads index and sub-index lists is also named inconsistently. I want these call sites to use descriptive, consistent names across the master code, with no change in behaviour, so the code can be reviewed and maintained.

The description-reading code calls `master.BusService.A` twice. One call fills a `DN_EC_T_COE_OBDESC` for a group, passing the buffer, slave id, the group's `SampleCount` as the index and a mailbox timeout. The other fills a `DN_EC_T_COE_ENTRYDESC`, passing the channel's `BitOffset` and `BitLength`, a constant 15 and the same timeout. Only the argument lists tell them apart. Other callers in the master have the same problem: `A` and `a` are used for the MAC address, raw slave exchange, AL status and process-variable reads. The name gives a reader nothing to go on, so the bus service methods get descriptive names. Here that means `GetObjectDescription` and `GetEntryDescription`.

The data type naming is a separate inconsistency. `EcEniOdDataType`, with members like `ED_UNSIGNED8` and `ED_UNKNOWN`, and `EcEniOdDataTypeConverter` become `EcEniCoeOdDataType`, with `EUnsigned8` and `EUnknown`, and `EcEniCoeOdDataTypeHelper`. The helper's `ConvertDataTypeWithBitLen` becomes `GetNameWithBitLen`, and the two-argument `ConvertDataType` becomes `GetName`. These methods return a name string that ends up in `channel.Unit`, so the new names describe what they do better than "convert". `ReadIdentifierList` also becomes `ReadIndexList`. It is called with `ObjectListKind.Entry`, `Index` and `SubIndex` to read PDO entries, the sync manager types at 7168, and the assignments at 7184 plus the sync manager number.

I am renaming rather than wrapping the old names in aliases. The call sites are all inside the master, and leaving both names in place would keep the confusion going. Other files change in the same pass: SDO transfer and OD-list calls, `GetErrorInfo` becoming `DescribeError`, `IsPrimitiveType` taking the renamed enum, and several private fields. Nothing outside the master should still call the old names, but I still need to check the rest of the project, including whatever string-based `ConvertDataType` overload `ReadTypedValue` uses.

The risk in a rename like this is silently changing which overload binds or what a value means. The two description reads have different arity and out types, so once they have distinct names each call can only bind where it did before. For the enum, `EUnsigned8` and `EUnknown` must keep the same underlying values as `ED_UNSIGNED8` and `ED_UNKNOWN`. `DataTypeMapper.ToOdDataType` casts from `DN_EC_T_DEFTYPE`, and any numeric mismatch would change behaviour without a compiler error. The helper's `GetName(EUnknown, 0)` also has to produce the same default unit text that `ConvertDataType(ED_UNKNOWN, 0)` did for channels that have not been described yet.

Control flow stays as it is. A nonzero return from either description read still returns early, so the group keeps its generated name and the channel keeps its generated name and unknown type. The special case stays too: when `channel.Index` is 1, the entry reports a `wBitLen` of 8 and the type maps to unsigned 8, `wBitLen` is set to 1. After that, `channel.Name` is the trimmed `szObName`, `channel.Index` takes `wBitLen`, and `channel.Unit` comes from the helper.

Tests should pin this behaviour against the renamed API. A failed object or entry read should leave the defaults untouched. An unsigned 8-bit entry read into a channel whose `Index` is 1 should end up with `Index` 1 and the name text that goes with a 1-bit length. A normal entry should get its trimmed name and the helper's name for its type and bit length. For `MapSubIndices`, a null sync manager list should produce no mapping, and only sync managers whose type is 3 or 4 should have their assignment lists read.